Moving a sample cue through the editor's command interface has two problems. The cue's name is lost, because the moved cue comes back unnamed. An out-of-range index is not reported back cleanly. A move should keep the cue's name, and a bad index should return a clear "no cue at that index" result along with the state.

Today the move handler reads `index` (default -1) and a clamped `frame`. It then calls `ChangeCues`, whose lambda removes the cue at `index` and appends a new `SampleCue(frame, null)`. That throws away the existing name. It also never checks `index`, so the default -1 or any index past the end reaches `RemoveAt` and probably throws inside the change callback. I fix the name first: read `cues[index].Name` before removing the cue and pass it to the new cue.

For the index, I check up front against the cue count from `Resolve(model.Song)?.Item2.Sample.Cues`, treating a missing resolve or null list as zero. If the index is bad, I set `result` and jump to the "state" case, so no undo entry is recorded for a no-op. Checking inside the lambda would be too late for that. Tests should cover moving a named cue, index -1, index equal to the count, and a clip with no cues.